The UI code is full of explicit `(int)` casts on values passed to table lookups and manager calls, for example the match point given to `PvpPointRecord` and box ids given to `award_box_.GetRecord`. The casts add noise and hide the real types. These redundant casts should be dropped so that the lookup code reads cleanly and the behavior stays identical.

In this award panel, the PvP branch passes `(int)UserManager.Instance.DynamicInfo.match_point` to `TeamManager.Instance.PvpPointRecord`. The box name lookup passes `(int)awardBoxGroupRecord.box[0].id` to `award_box_.GetRecord`. I expect `match_point` and the box `id` are already `int`, so the casts do nothing. I still need to check their declared types. If either is a `long` or `uint`, removing the cast would not compile, or it would pick a different overload.

I'm removing only the cast and leaving the surrounding logic alone. The null check on `matchPointRecord`, the key staying 0 when no record matches, and the `box.Count > 0` guard all stay as they are. The same cleanup applies to the sibling UI files that make the same calls, including the other award box view, the 3v3 store, the function config slots and the VIP panels. A test, or simply a compile plus a check of the panel, should confirm that the same box name and map key come out for a given match point.